The test OutlookIsStartedOnlyWhenTheContactStorageIsOutlook reaches into Preferences through reflection to plant a settings tree whenever MyPreferences.Settings is null. That hides whether the test fixture really gives the phone a working preferences tree. It should rely on the normal setup instead.

Right now the test builds a PhoneService through Phone(). If phone.MyPreferences.Settings is null, it uses reflection to set the private "settings" field of Preferences to a new SettingBlock. Only after that does it index Settings["preferences"]["contactStorage"]["method"]. This workaround couples the test to a private field name. It also means the test can pass even when the fixture never sets up preferences the way the preferences service would. I want the test to use the preferences exactly as the phone exposes them, so I am dropping the null check and the reflection entirely.

The risk is that Settings is actually null after Phone(). If so, the indexer access now throws a NullReferenceException instead of being quietly patched. That is acceptable, because it surfaces a real fixture gap. I still need to check that Phone() or the preferences service fills Settings. Once the block is gone, BindingFlags may be unused in this file, so I should probably check whether the System.Reflection using is still needed. The test should keep pinning down that Outlook starts only for the outlook storage, not for "local" or "custom".